The daily-puzzle test only checks what the screen says, not what a player can actually reach. Before the 45th clear, it should be impossible to tap into the daily from the title preview or from the stage list, and the unlock popup must not be tappable. After unlocking, the lock text should disappear. With no record yet, the daily screen should show no world rank and offer nothing to share. The test should pin all of this down so regressions in what is shown or hidden get caught.

Right now J19 starts one clear short of DailyPuzzleManager.DailyPuzzleOpenClearCut. It asserts that the condition text reads 45 under CenterButtons and that IsDailyPuzzleOpen is false. Then it plays the 45th clear, dismisses the unlock popup and checks the daily screen's texts. It never tries tapping the daily while it is locked. So a build where the daily button stays active behind the lock would still pass. The host's scene setup is now placing texts under the objects the game shows and hides for them, the daily's lock numbers among them. That means the condition text's path becomes DailyPuzzleLockButton/button/DailyPuzzleOpenConditionText, and the assertion has to follow it.

I want the locked state checked through the real tap path. Tapping CenterButtons/DailyPuzzleButton should report "no active button". So should DailyUnlockPopupUI/OKButton, because the popup is still hidden. I also open the list with listButton, check that SelectPuzzleUI/DailyPuzzleButton is just as unreachable there, and return through TitleUI/backButton. I prefer checking "no active button" in the run output over reading the IsShow flags. It tests what a player can touch, and that is the point here.

After the popup is dismissed, "OpenConditionText" should be absent from the whole screen. That covers both the preview and the list, since the lock numbers hide with their lock. On the daily screen with no record, WorldRankText should be absent because the rank and percent sit in the record area, which is hidden. Tapping DailyShareButton should also find no active button. The existing info-button tap stays the same. Other tests with moved text paths, such as MoveObj and UndoAttach, are updated in the same pass.